The menu code and the related game and scroll scripts still use old casting idioms. These are untyped component lookups cast by hand, plus float round-trips and redundant casts around integer arithmetic. The result is noisy and error-prone. Tidy these up to idiomatic typed C# with the same behaviour.

In the menu setup, each mission button is fetched with GetComponent(typeof(MissionButton)) and cast back to MissionButton. Each page title's TextMesh is fetched and cast the same way before its text is set from Trl.Get. The generic GetComponent<T>() returns the typed component directly. It behaves the same, returning null if the component is missing, and it drops a cast that would only fail at runtime. I am switching both sites to it.

The same cleanup belongs in the game class, which does the same for FlyingBlock in two places. There, Mathf.Floor on integer division and Mathf.Min with a cast are really integer maths. Plain int division already truncates, and Mathf.Min has an int overload, so the float detour and casts can go. The scroll code casts d to Vector3 explicitly, and that cast probably isn't needed; it still needs a check against the type of d. A test should confirm the colour count and lastMenuScreen values are unchanged and the menu still builds its buttons and six titles.